The statistics pages count readings as above, in or below target, but they do this on values that have already been converted to the user's display unit. The target thresholds are set in the meter's own unit. When someone views blood pressure, glucose, weight or temperature in a non-default unit (for example kPa instead of mmHg), the counts come out wrong. Target classification should give the same result whatever display unit is chosen.

Today the BP table reads Para1Value, Para2Value and Para3Value from each row. It runs each one through UnitConversion.BP_MeterValueToOthers and keeps only the converted result in rawData. Later, the loop that finds min and max also calls Public_Function.GetBPTGStatus with Convert.ToSingle(mA.rawData[p]). So classification gets a number in the display unit. The thresholds are probably stored in the meter's unit, which is why a unit switch shifts the counts. The same pattern sits in the MP, Para1 (IRT), Para2 (SpO2/weight) and BG tables.

I don't want to convert the thresholds into each display unit. That would spread unit logic into every GetXXTGStatus helper. I also don't want to convert the value back for every reading, which brings rounding back in. Instead I'll keep the original meter reading next to the converted one in a parallel meterData list on each stats entry. It gets initialised where rawData is, and it is appended only inside the same success branch of the conversion call, so the two lists always line up by index. Min, max and charting keep using rawData. Only the status switch reads meterData. Para2's SpO2 path has no conversion, so it pushes the same value into both lists. Its weight path has to match the conditional append for list 0.

Tests should load readings whose converted value lands on a different side of a threshold than the meter value. They should then check that the Above, In and Below counts are the same across units for BP, glucose, weight and temperature. They should also check that rawData and meterData have equal lengths.